Two things in the car game are broken. Going back to the main menu after a crash or from pause probably leaves time frozen, so the game can stall on the next play. And on a level phone, tilt handling cancels touch steering. The menu should resume normal time, and a held finger should steer.

Today menu() only loads scene 0 and never resets Time.timeScale. After a crash the scale is probably still 0, so I reset it to 1 before loading. In carmoving, accelarometermove runs after TouchMove each frame. Its else branch calls SetValocityZero whenever the reading is within ±0.1, which wipes the touch velocity. I want tilt to win only when no finger is down, so the zeroing should depend on Input.touchCount being 0. I am not dropping the zeroing altogether, because without it the car would keep drifting once no one is touching or tilting.

In the harness I only reword two comments: the one on Click and the one on the car bounds, which stay at 4. In the tests, the menu check after a crash should assert the scale is 1 as well as the scene. A held touch of about 0.04 s with a flat tilt should move the car left of its prior x. A default touch probably lands on the left side.